The parameter-code enum has no codes for reading a selected sensor's raw signal or for the QP value. So the application cannot address these device parameters, and users cannot choose a sensor and view its waveform samples. Codes matching the device are needed.

The enum in Telecom.Flowmeter.BusinessAccess.Enums maps device parameter codes to names. In the 180000 block the last entry is Product = 180001, the density product selector. The 170000 block ends at UpdateRateDigitalOutput2 = 170079. Nothing lets the code pick which sensor's signal to read, fetch that signal's samples, or read QP. I add SelectPath at 180002 and Waveform at 180003, right after Product, because they belong to the same module, and QP at 170080 to continue the other sequence. The XML doc comments follow the existing Russian style, for example "Номер датчика, сигнал которого считывается через Waveform". QP gets no doc comment, since I don't have a clear description of it.

Waveform only makes sense after SelectPath has been written, so callers probably need to write SelectPath before reading Waveform. That still needs checking. The values must not collide with existing members, and they must match the firmware's numbering. Other files probably need changes too, such as parameter descriptions, readers, and UI for the waveform. A test should pin the numeric values 180002, 180003 and 170080 and check that the enum values are unique.